The topology helpers in LorlaRel.NDK no longer build against the rest of the code. The shape pair type is now referred to at global scope, and DRAROVEL_Topology now uses IsPrepared and SnapDistance where these helpers still use IsProcessing and SnapTolerance. The helpers need to build again with no change in behaviour. The unlock, release and short-chain checks should work exactly as before, and their doc comments should name the current members. Until this is fixed, nothing that depends on the combine path can be built or tested.

Three things tie these helpers to the old names. UnlockLayers takes the pair as a ref to ShapeCombining.ShapePair, but Combine now declares its pair as global::ShapePair. A ref parameter needs the exact type, so the signature has to follow, or Combine can no longer pass its local. The release routine frees Nodes, Edges and Faces, then clears topology.IsProcessing, then raises FOnBusy with IsAborted. IsShortChain compares the distance between a ring's first and last StartPoint against topology.SnapTolerance. The current members are probably IsPrepared and SnapDistance, and the helpers need to use them.

I am going to rename in place and keep the logic as it is. I could add forwarding properties on DRAROVEL_Topology under the old names. That would keep two names for one piece of state, and it does nothing for the ShapePair mismatch, which is a type identity problem and not a member lookup. So I update the references and the doc comments. I still need to check that IsPrepared really has the meaning the old flag had, "work is done, no longer busy". The release routine resets it just before the busy event, and a handler reading the wrong flag would see the wrong state.

The order stays the same: the flag is cleared before FOnBusy fires, so a handler sees the finished state. The comparison in IsShortChain stays <=, so a gap exactly equal to SnapDistance still counts as short. A one-node ring still compares a point with itself and returns true. I should search the project for any other uses of SnapTolerance, IsProcessing or ShapeCombining.ShapePair, since more files are changing alongside this one. Tests should check four things. A ring whose end gap equals SnapDistance is short, and one just over it is not. A busy handler sees IsPrepared false, with IsAborted passed through. UnlockLayers clears IsDirty even when neither end has a layer. Combine still calls these helpers.